The logo placement code in VaultMeshes reads `disc` through a local alias named `end`, which makes it unclear that the logo's position depends on the media being disc-type. Make the condition read as the disc check it is, so the two logo layouts are easier to follow. Rendering must not change.

Right now the method copies `disc` into a local `end` and then uses `end` to choose between the two logo rectangles. The comment above the choice talks about disc-type media, but the condition names something else. That forces a reader to trace back to see that `end` is just `disc`, and the name `end` gives no hint of what it means. The alias is declared and then used only in the ternary for `logoBox`. So I can delete it and test `disc` directly, and the branch keeps exactly the same value.

I'll leave the `serial` alias for `switchCard` alone. Its other uses still need a look before I touch it, and this task is only about the logo condition. Nothing else has to change. Any check should confirm that the logo rectangles for disc and non-disc media come out the same as before.